The equivalent-products screen can only add and delete links for a product. When someone editing an order opens it to find a substitute, there is no way to choose one of the listed equivalents and carry it back to the order. They have to note it and look it up again. From an order, the screen should let the user pick the focused equivalent with a button or a double click, close, and hand that product back to the order.

Today frmCadProdSimilar takes idProduto, fills cbSimilar from EstEstoqueBo.GetAllByEmpresaAlfa, and lists the EstEstoqueSimilar links in gridView1. Its only actions are Add, Delete (which goes through EstoqueSimilarBo.Excluir) and Exit. The grid rows are DAO.ViewEstEstoqueSimilar, and each carries IDPRODUTOSIMILAR. I could build a separate picker form, but this screen already shows exactly the right list. So I'll reuse it with a caller marker: a `form` property that the order sets to "pedido", and an IdProdSimilar property for the result. The screen then closes with DialogResult.OK so the caller knows a choice was made.

The Select button only matters in that context, so Load shows btnSelecionar only when form is "pedido" and hides it otherwise. The button and a gridView1 double click both go through one routine, and that routine also checks the context, because the double click handler fires regardless of the button's visibility. If no row is focused it does nothing rather than closing. IDPRODUTOSIMILAR appears to be nullable, so it falls back to 0. The button and the DoubleClick event also have to exist and be wired in the designer file. The order screen that opens this form still needs a look: it must set `form`, check for OK, and read IdProdSimilar. A test should confirm that a double click in normal register mode does nothing, and that selecting from an order returns the focused row's product id with OK.